In the lanes configurator, reading lane settings back from a sensor clears the editor's cached lane drawing at the same time as the drawing code may be walking over it. This can cause intermittent exceptions or a corrupted lane display while lanes are loaded. The cached lines and label strings should be cleared in a way that never collides with drawing or lane removal, so a reload is reliable.

In both lane-parsing paths, the one whose comment says the lists are cleared before parsing and the one that then calls GetReceivedParameterValue with 69 and 131, I empty the lane list first. I then call Clear on configureLanesControl.BufferedLanesLines and BufferedLanesStrings with no synchronisation. These buffers are keyed by Lane and read when the lanes are drawn, probably from a different thread than the one handling the received parameters. A Clear racing with an enumeration or lookup can throw or leave the two buffers out of step. The fix is to take a lock on each buffer object and clear both inside it, so the pair changes together.

I am locking on the collections themselves, not adding a separate lock object, because the lane-removal code in the control is to lock them the same way. The nesting order, Lines then Strings, has to match everywhere to avoid deadlock. I still need to check that every reader of these buffers in the drawing code takes the same locks in the same order, or the locks here protect nothing. A test should drive a lane reload while drawing runs repeatedly and check that no collection-modified exception occurs and that the two buffers stay consistent.